Toggling a channel's AGC checkbox rebuilds that channel's RF, IFA and PGA gain dropdowns. While they are cleared and refilled, the gain-change handler fires on half-built state. That causes spurious recalculation or bad register values. Toggling AGC should update the gains once, cleanly.

Today the AGC click handler takes the channel index from the last character of the checkbox name. It then clears and repopulates RFGain[i], IFAGain[i] and PGAGain[i] and sets each SelectedIndex. Clearing Items and then setting SelectedIndex both raise SelectionChanged, and that event is wired to GainChanged. So GainChanged probably runs several times mid-rebuild, while the combo boxes hold empty or partial lists. Only after that does the handler call ChannelGain(i), Reg2_Count() and Reg7to10_Count(i + 6) itself.

I'll detach GainChanged from all three combo boxes before the AGC branch and reattach it after both branches, just before ChannelGain. The explicit recalculation then runs exactly once on the final state. I prefer this to a reentrancy flag checked inside GainChanged because it is local and matches the pattern going into the sibling handlers. Those are the two-combo RF/PGA version and the PGA_Switch/GainEvent version. Reattaching must happen on every path, so it sits after the if/else. A test should toggle AGC and check that GainChanged does not fire during the rebuild and that the register values match a single ChannelGain pass.